Two spots in the code generator use local variable names that make it harder to read. In the Visual Studio project-file builder, the `CodeGenerator` instance used to sanitize table names is called `ManagerTablesUtilisateur`. That name suggests a table manager, not a code generator, and its PascalCase style makes it look like a type. In `GenerateAssemblyInfo`, the accumulated text is held in a variable named just `my`. Please give both variables names that say what they hold. The generated project file and AssemblyInfo text must not change at all.

The project-file builder creates a `CodeGenerator` and calls `SanitizeIdentifier` on each table's `nomTableUtilisateur` as it loops over `myTables`. It does this so the `RelPath` entries match the file names of the generated classes, as the comment says. The instance is named `ManagerTablesUtilisateur`. Nearby code uses names like `TheTableUtilisateur` and `myTables`, so a reader could easily take this local for a table manager or even a type. All it really does is give access to `SanitizeIdentifier`.

`GenerateAssemblyInfo` builds the AssemblyInfo source line by line in a string called `my`. It then returns that string after a try/catch that rethrows any exception as a new `Exception` carrying the same message. The name `my` seems to be what is left of a `myXxx` convention used elsewhere in the file, such as `myProjetCSharpVisualStudio` and `myException`. On its own it says nothing about what the string holds.

I'll rename the generator local to `generator` and the string to `myAssemblyInfo`. The second name follows the file's existing `my` prefix style, so the method still reads like its neighbours. For the generator, a plain descriptive name fits better than forcing the prefix on, because what matters most is that it reads as an instance of `CodeGenerator`. I considered a larger cleanup in the same pass: swapping the repeated string concatenation for a builder, or changing the exception wrapping. I'm leaving those alone because the request is only about naming. Mixing a behavioural change into a rename would make it harder to check that the output stays the same.

Every use of each variable has to change along with its declaration. For the generator, that means the declaration and the one `SanitizeIdentifier` call inside the `foreach`. For the assembly-info string, that means the declaration, every `+=` line, and the final `return`. Both are locals, so nothing outside their methods can refer to them. No callers, other files or public signatures are affected, and `GenerateAssemblyInfo` keeps its name and its `assemblyName` parameter. Since the compiler would flag any use I missed, a successful build is a good sign the rename is complete.

The edge cases are about accidentally changing content. While editing the `+=` lines in `GenerateAssemblyInfo`, I must keep every string literal exactly as it is, including the escaped quotes and each line's current `\r\n` sequences. Only the variable on the left of each line should change. In the project-file builder, the loop still assigns the sanitized name back into `nomTableUtilisateur` before using it in the `RelPath`. That order must stay the same, or the project file would point at files that don't match the generated class files.

A test should pin down that the output is unchanged. For `GenerateAssemblyInfo`, that means comparing the full returned string against a stored expected value, so any slip in a literal would show up. For the project-file builder, a small table list should be used that includes a name `SanitizeIdentifier` would actually change. The test then checks that the `RelPath` entries still show the sanitized form followed by `.cs`.